When a query run through SQLQuery fails, the OleDb exception escapes to the caller and can crash the caller. Reading a column the result does not have also throws. Both should behave like SQLTable: the error is shown to the user and the recordset is left empty, and a missing column reads as null.

Today Execute builds a new DataTable and fills it through an OleDbDataAdapter before resetting row and started. A bad statement throws OleDbException straight out of Execute. That is unlike SQLTable.Execute, which by its comment already shows the error. The string indexer also throws whenever the column name is not in the result. The class comment promises empty, 0 or null when there is no row, so callers probably expect forgiving reads.

I reset row and started first, then wrap only the Fill in a try. On OleDbException I call Msg.Error with the message. The table stays a fresh, empty DataTable, so Count is zero and every Get yields its default. I catch only OleDbException so other bugs still surface. The indexer should return null when the name is absent, checked with table.Columns.Contains. The class comment needs to mention missing columns too. I still need to look at whether the Get methods route through the string indexer.

Tests should cover three cases: a malformed query leaves Count at zero, Get returns null, and a missing column returns null.